When a player creates a game while signed out, the screen signs them in first. If that sign-in fails or the server refuses the session, it still goes ahead and tries to create the game. That attempt can only lead back into another login. The screen should instead stop and show a connection error, so the player isn't left in a loop.

Right now LoggedInResult calls AssassinGameManager.Instance.CreateGame no matter what result it gets. If MiteniaGetSessionToken comes back with anything but Success, we create the game with no usable session. The comment in the create-pressed path says an InvalidToken result in CreateGameResult comes back through this same login. So a refused session probably bounces between login and create and never reaches the player. The fix is to check `result` in LoggedInResult. For anything but MiteNiaManager.MiteNiaResult.Success, set GameStatus to "ERROR CONNECTING" in red and return. I'm checking at this point rather than adding a retry counter in CreateGameResult because the callback is the one place that knows the login itself failed. The comment above the MiteniaGetSessionToken call should also change, to say the game is created only once sign-in succeeds.

For the test, start with an empty stored session and no user configured, press create, then feed the manager a refused session token. The test should check that GameStatus settles on "ERROR CONNECTING" and stays there after the world settles, which shows no further login runs.